Game tests draw random numbers from whatever state the generator happens to be in, so a test can pass or fail by chance depending on what ran before it. Each test that opens a stage should start from a known, fixed random state. Individual tests should still be able to ask for a different seed.

Today ToGame builds a Play, sets the Tutorial, S_STAGE and Difficulty prefs, and opens the stage. Nothing fixes the random state along the way. A couple of ModesTests tests work around this by calling Random.InitState(0) themselves before ToGame, but every other game test inherits whatever draws came before it, so the zombie spawns and targets vary from run to run. The Play constructor is also getting a fixed InitState(1), which covers players started outside ToGame.

I am adding an optional seed parameter that defaults to 1 and calling Random.InitState(seed) inside ToGame, after the Play is constructed, so the caller's seed replaces the constructor's. Those two ModesTests tests then pass 0 and drop their own InitState calls, which still seeds them with 0, but only after the Play is constructed rather than before. Making it a parameter, rather than adding more hand-placed InitState calls, keeps existing callers compiling unchanged. A test should pin down that the NPC1/Player targets seen with seed 0 still come out the same.